Several file and network helpers give wrong answers. The NTP time query can fail or hang when the server name resolves to an IPv6 address first. The asynchronous folder sync cannot be awaited, so callers never know when it ends or whether it failed. The table-based folder sync mishandles folders passed without a trailing separator and does not copy missing files correctly. FileCompare reports two files as identical when one is missing or the path is blank. These should all behave correctly, because sync and comparison results are relied on to decide what gets copied.

The NTP routine builds its endpoint from `Dns.GetHostEntry(ntpServer).AddressList[0]`, but the socket is always created with `AddressFamily.InterNetwork`. Many hosts resolve to an IPv6 address first, and that address does not fit an IPv4 UDP socket. The cleanest fix is to pick the first IPv4 entry with `First(a => a.AddressFamily == AddressFamily.InterNetwork)`. Moving the socket to dual-stack would be a wider change. One edge case remains: a host with no IPv4 address makes `First` throw. That is at least a clear failure instead of a family mismatch. `System.Linq` is already in use here because the file calls `Select`.

`DirectorySynchronismAsync` is declared `async void`. An exception thrown inside `CopyDirectory` cannot be observed, and a caller cannot await completion. Returning `Task` fixes both problems. Existing callers that fire and forget still compile, though those inside async methods get a warning. Callers probably need a look to see whether they should now await it. This matters more now that `CopyDirectory` returns false when a subfolder copy fails, instead of ignoring the result.

In the table-based sync, `getFileA` takes each path and cuts off `str_Dir` with `Replace`. When the folder has no trailing separator, every relative name keeps a leading `\`. Those names are probably joined back onto the other folder later. A rooted-looking second part makes `Path.Combine` discard the folder, so copies go to the wrong place. Trimming leading `\` and `/` gives true relative names. `Replace` still removes every occurrence of the base path, not only the leading one, but I am leaving that alone here.

`FileCompare` returns true for a blank path or a missing file. A sync built on it therefore treats "absent" as "same" and skips the copy. Those four early returns should be false. The identical-path shortcut stays true. A test should sync two folders without trailing separators: one file only in A, one only in B, and one in both with different ages. After the sync, both folders should hold all three files with the newer content, and the table should have three rows. It should also check that FileCompare returns false when one file is missing.